When visual lines are set with a target index outside the valid range (negative, or greater than the collection's limit `Install`), the method still copies or creates an entry at that position. Out-of-range targets should be ignored, while the source position keeps being handled as it is today.

SetVisualLines takes QueryCompleted and CorModule2. It looks up the entry at QueryCompleted with TestDistinctB. If nothing is there, it calls GetHmacLength(CorModule2, CorModule2). Otherwise it clones the entry with Delete6, sets SomeLocalTime and ValueIsNull to CorModule2, and passes the clone to BuildTree. After that it always calls GetHmacLength(QueryCompleted, QueryCompleted). Nothing checks CorModule2, so a negative value or one past Install makes the method write an entry at a position the structure probably cannot hold.

I will wrap the whole target branch in a check that CorModule2 is at least 0 and at most Install. The bound is inclusive, so Install itself stays allowed. The final GetHmacLength call on QueryCompleted stays outside the guard and keeps running in every case. That way the source side is handled the same as now, and only the write to an invalid destination is skipped. Rejecting bad input here is simpler than clamping the value, which would quietly write to the wrong slot. A test should check three cases: -1 and Install+1 leave the target unchanged, Install itself is still accepted, and the source is processed either way.